Dormer geometry comes out wrong. The gable frame of each dormer is sized by the dormer's door width, and the window hole is sized by the window width. This is backwards. The frame and the opening it holds come out mismatched, so dormers render with gaps or with holes wider than their frame. Dormers should be framed at the window width and cut at the door width, so the opening fits inside its frame.

In WithDormers, the gable outline gpts spans u ± dm.Dw/2. It is extruded by Prism from the set-back frame to DoorFrameW·K past the half-depth. The WallHole is then cut at u ± dm.Ww/2, from zlow = base0 + dm.Gap up to zlow + dm.Wh. The two widths are swapped. The outer frame should use Ww as its half-width, and the hole should use Dw. The comment "each window hole is ww wide" repeats the same mix-up. So the fix is to swap the two fields: the gable corners at base0 - DoorFrameW·K and base1 use Ww, and the hole bounds use Dw. The peak at d0 + dm.Peak and the vertical extents stay as they are. I'll fix the comment to match.

I could rename the fields in the dormer spec instead. That would reach other code that probably reads Dw and Ww, so a local swap is smaller. I still need to check how the dormer spec fills those two values, to be sure the swap is right. A test should build one dormer and assert that the hole's horizontal span equals u ± Dw/2, and that the gable prism's footprint spans u ± Ww/2.